Loading a saved item whose icon is stored as base64 XML leaves the temporary bitmap built from that data undisposed. Every load therefore leaks a GDI bitmap until finalization, which matters when many items are read. The temporary bitmap should be released as soon as the icon has been made.

When deserializing, the code decodes the icon name, base64-decodes it into a buffer, and wraps the buffer in a MemoryStream that sits in a using block. From that stream it builds a Bitmap, calls GetHicon, clones the Icon from that handle, and then calls URLComboItem.DestroyIcon on the handle. The handle is cleaned up correctly. The Bitmap itself never gets disposed, though, so its GDI resource stays alive until the finalizer runs, and loading many items piles these up. Since this._icon is a clone, nothing keeps a reference to the bitmap afterwards.

I'll put the Bitmap in its own using block nested inside the stream's block. It is disposed before the stream, and that order matters because a Bitmap built from a stream needs that stream for its whole lifetime. The GetHicon, clone and DestroyIcon steps move into the inner block unchanged. A test should load an item that has an icon, then check that the icon still works after both the bitmap and the stream are disposed.